The data vault server's locking service refers to lock request types and lock states by its own names. Today those names have no counterpart in the shared command enums, so server code cannot use them directly. The shared enums should accept these names and map them to the existing values, keeping existing numbering unchanged.

This file holds two enums. The first has Lock, Info and Recursive. The second has UnLocked, LockedRecursive and AncestorLockedRecursive, and already carries a None alias for UnLocked. Each ends with UnknownEnumValue, which has no EnumMember, and the comment on it says to keep it last so existing values keep their numbers. The locking service speaks of Item, RawItem and Branch for the request kinds, and of Unlocked, LockedRecursively and LockedThroughAncestor for the states. I add those names as aliases of the existing members rather than as new members. An alias takes no new number, so UnknownEnumValue keeps its place and value, and nothing on the wire changes.

The revoke, acquire result and item type enums get the same treatment, while the acquire request and service stop reason enums also gain new members besides their aliases. The aliases go after UnknownEnumValue, next to the existing None alias, so the ordering rule is clear. One edge case matters. Enum.ToString and serializers may resolve a duplicate value to either name, so any code that switches on or prints names still needs a check. Tests should pin each alias's numeric equality with its target, and check that UnknownEnumValue's value stays the same.